The arcade mode does not really talk to a server. A finished run goes only into the PlayNANOO plug-in's ranking, with just the score and the character id. The daily and season rewards are handed out locally the moment the button is pressed, with no server agreeing. The service settings reply is also thrown away: the safe box settings never reach the game, and a newer version or a forced update never opens the title's update check. Arcade records and rewards should go through the game's arcade server, and the service settings should take effect at start.

Today `SendData_ArcadePlayRecord` calls `playNanoo.RankingRecord` with the score and the player id as a string, and nothing more. The character's grade, the weapon and the group's name never leave the game. `SendData_Reward_Day` and `SendData_Reward_Season` call `RecieveReward_Day` and `RecieveReward_Season` on their panels directly, so a reward is granted whenever the button is pressed. In the service init callback, `serviceInfo` is created as an empty `ServiceInfoData` on success, and the dictionary the server returned is never read.

I'm moving the arcade calls to the game's own arcade server. Record, reward_day and reward_season each become a GET with the key, `UUID`, the UTC offset from `GetOffset()` and the relevant data. The group name goes through `Uri.EscapeDataString` because it can contain spaces or non-ASCII characters. I'm not keeping the plug-in's ranking call: it only takes a score and one string, and the lobby's rank, season and daily play count probably need to come from the same server that stores the record. The tests now read the ranking from `PanelArcadeLobby_Left_Rank.listRankInfo` instead of the plug-in's private field.

A single coroutine, `SendData_Arcade`, does the request with `UnityWebRequest`. If the request itself fails, I only log the error. Otherwise I parse the body with MiniJSON and read "status". The reward callback runs only when the status is "success", so a refused day reward changes nothing locally. The record call passes no callback. The log line replaces the key with asterisks before printing the URL.

For the service settings, I copy every public field of `ServiceInfoData` whose name is a key in the dictionary, using reflection and `Convert.ChangeType`. That avoids listing each field by hand, and missing keys keep their defaults. Then I push the safe box values into `MgrTime`. The enabled flag is always set. The password is converted to int, and item code and count are copied, only when the safe box is enabled, so an empty password on a disabled box never gets converted. The update check opens if `bForceUpdate` is set or if a "version" key is present and larger than `versionCode`. It is guarded by `CtrTitle.instance != null`, because the reply can arrive after the title is gone. So that the reply comes while the title is still up, `Start` calls `SendServiceInit`. I should check that nothing else also calls it at start and double-sends.

Other parts have to move with this. The host needs an arcade server stand-in that keeps plays and rewards taken, persisted beside the save together with the PlayNANOO records. `Play.Fresh` must clear both servers and accept a service settings file. The lobby panels probably need to fill from the server's answers; I still need to look at how they are populated now.

Tests should pin down several behaviours. A service file with "version" 2 opens `objUpdateCheck`, and clicking no closes it. A finished arcade run appears as the single entry in the lobby's ranking, with the right score and player id, and the rank becomes 1. The day reward is refused before seven plays that day and is given once after them, leaving `addRate_Exp` at 0 before and 100 after. The gift box and the cloud save survive a quit and a restart.